In AssemblyResolver, the nested AssemblyEntry class stores its lazily loaded assembly's identity in a field called ResourceName. The value is actually an assembly name passed to Assembly.Load, so the name misleads readers. Rename it to reflect its real meaning, with no behavior change.

AssemblyEntry takes a string in its constructor, keeps it in a private readonly field named ResourceName, and later passes it to Assembly.Load inside LoadAssembly. That call runs under a lock with a check on the volatile assembly field, so each entry loads once. Nothing in the class treats the string as a manifest resource name. It is an assembly name, and the current field and constructor parameter names suggest otherwise. The field is also PascalCase, which clashes with the camelCase private field assembly right beside it. I'll rename the field and the constructor parameter to assemblyName so they match what Assembly.Load expects and the field's casing matches its neighbor.

Since the field is private and the parameter is positional, callers that construct AssemblyEntry need no changes. A quick search for other uses of ResourceName is still worth doing. Behavior stays identical, including the locking and the single load. No new test is needed beyond the existing ones still passing.